When a database operation in the admin data layer fails early, the error handler itself can throw. It should leave behind the original failure message and return false rather than crashing with a secondary exception that hides the real cause.

Three catch blocks in RelateAdmin record the exception text in strErrMsg and then unconditionally call objTransaction.Rollback() and objCommand.Dispose(). If the failure happens before the transaction or command is assigned, for instance while opening the connection or beginning the transaction, one of them is probably still null. The cleanup then throws a NullReferenceException out of the catch block, so the method never reaches return false and the captured message is lost. A transaction whose Connection is already null, because it was committed, rolled back or its connection closed, also throws on Rollback.

I will guard each cleanup step: roll back only when the transaction exists and still has a Connection, and dispose the command only when it is non-null. I am keeping the existing structure instead of moving to using blocks, so the change stays small and alike across all three methods. A test should force a failure before the transaction starts and another after commit, and check that each method returns false with strErrMsg set.